The shared static field that holds the running main activity is misspelled "MainActivty", and several Android-side classes reach it by that name, so the typo spreads to every caller. It should be spelled correctly, with the doc comment and every use matching, so the code reads and searches cleanly.

Today the launcher activity assigns itself to Globals.MainActivty in OnCreate, just before LoadApplication. Its summary comment points readers to that field by the misspelled name. Other classes read the field to get the current activity: the empty-stack navigation handler starts the home intent through it, and the biometric code uses it for the fragment manager and the application context. The misspelling sits in the declaration in Globals, so every reference copies it. There is no behaviour problem, only naming.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one object. The rename touches the declaration, the assignment, the see-cref in the doc comment, and each caller, which the compiler will flag if I miss one. While I'm in the nearby files I'll tidy a few unclear local names too. No test needs to change. A build is enough to confirm that nothing still refers to the old spelling.